The declarations desktop module no longer builds against the current declarations model and protocol. The declaration-type and status enum values it compares against, the notification server identifiers stopped on close, the capabilities type and some manager call signatures have all changed underneath it. The main follow-up screen needs to compile again and keep its behaviour: the same buttons shown or enabled per declaration type and status, the same Ducs delete message, and both notification servers stopped on close. Imports that are no longer used should go, so the file only depends on what it needs.

The follow-up screen compares `_type` and `decl.Type` against lowercase members of `EdiDeclarationDeclarationTypeEnum` such as `unknown`, `ducs`, `social`, `dadsu`, `tva`, `csv`, `e2ads` and `user`. It also compares `decl.Status` against `DeclarationBizlogStatusEnum.unknown`, `code13` and `doc`. The enums now use descriptive names, and the sibling desktop files are moving to them too: `Unknown`, `Dadsu_Assur`, `EdiDads`, `EdiDucs`, `EdiIjssInscription`, `ReceivedBySBM`. Every comparison here has to point at the current member. The conditions themselves keep their shape: the same `==`, `!=`, `&&` and `||` structure, with the same branches setting `enable`, `showgetCSV`, `aedEnabled`, `inscriptionSelected`, `supportTVA` and `AedVisible`.

The mapping is one-to-one. `unknown` becomes `Unknown`, `ducs` becomes `EdiDucs`, `social` becomes `Dadsu_Assur`, and `dadsu` becomes `EdiDads`. `tva` becomes `EdiTva`, `csv` becomes `EdiRibToIban`, `e2ads` becomes `EdiAttestationEmployeur`, and `user` becomes `EdiIjssInscription`. For statuses, `unknown` becomes `ReceivedBySBM`, `code13` becomes `CommunicationWithOneRecipientFailed`, and `doc` becomes `AcknowledgedByDestination`. I keep these pairings exact. A slip in the enable block would silently change which declarations get the action. The same goes for the CSV export visibility, the AED button and the Dadsu inscription panel.

Other API shifts need the same care. `ServiceCapabilities.Instance` is now typed as `EaiServiceCapabilities`, so the two locals that hold it change type. I only read `NotificationActive` and `OpCoCode` from it. `TypeNotificationServerEdi` no longer has `ange` and `server`, so `CloseApplication` stops `declaration` and `statusDetail` instead, still two calls and still only when notifications are active. `UpdateDeclarationStatus` and `ImportBackupDeclaration` now take their last argument by `ref`. Both call sites already initialise the variable, `objectModified` with a new `EdiModifyObject` and `readOnlyMode` with false, so switching from `out` to `ref` is enough.

`CreationStamp.ToString` with a single format argument no longer resolves. Probably the stamp type only offers a format-plus-provider overload, so I pass `null` as the provider and keep the `"dd/MM/yyyy HH:mm:ss"` format. A bare `View` in `FieldChooserEnabled` is unclear to the compiler once the imports change. Fully qualifying it as `Janus.Windows.GridEX.View.TableView` matches what the sibling desktop file does for `ShowFieldChooser` and `_refreshGrid`. I could alias `View` in the usings instead, but qualifying at the single use site is simpler and consistent.

While I'm in the imports, I drop the ones nothing here references any more. Those are the Active bizlog namespace; the SAGE, IjssInscription and Import model namespaces; `Eai.Shell.Desktop.Configuration`; `Janus.Data`; `Valdera.Desktop.Controls`; `Valdera.Kernel.Business`; and `Valdera.Kernel.Data`. The other desktop files get the same cleanup. If any of them turns out to still be needed, the build will say so. Other parts of this partial class and other projects may still use old enum names, so a full solution build is the check, not just this file.

Tests should pin the behaviour to the new names. For a `Dadsu_Assur` declaration, the action is enabled unless its status is `ReceivedBySBM` or `CommunicationWithOneRecipientFailed`. An `EdiDads` declaration is enabled at `AcknowledgedByDestination`. The CSV import command is visible for `EdiRibToIban` and `Unknown`. Deleting under `EdiDucs` shows the Ducs message. Closing with notifications active stops both servers. The creation date column keeps its format.